Exporting goods to the barcode collector and to the scale does not work. Both actions stop with a "not implemented" error. Shops need the current goods list, with quantities and prices, pushed to these devices so staff can scan and weigh items. The export should write the device file and run the configured send program. The file and the program should each be configurable per user.

Today EksportTowarow and EksportNaWage only throw NotImplementedException. That is the entire cause of the failure. When I implement them, they need somewhere to write and something to run, and the user settings class has no entry for either. I am adding four user-scoped string settings: uploadFile and uploadPath for the collector, and WagaFile and WagaPath for the scale. The defaults point at stub scripts under stubs/ and at plain .txt names, so a fresh install behaves predictably. Because they are user-scoped, each workstation can redirect them. Tests can also set them to temp files without touching shared configuration.

The collector export writes uploadFile and runs uploadPath unless PominKolektor is set. A test should check that readKolektor can read the sent file back: EAN, summed quantity, and price in grosze. It should also check that semicolons in names are replaced, that grupa and kontrahent filter the rows, and that magazyn and cena pick the quantity and price. The scale test should check that WagaFile gets the weighed goods with their gross prices.